In the chart-of-accounts screen (He thong tai khoan), the only way to add an account is as a sub-account of whichever row is focused. Its number must extend that account's number and be strictly longer. So a new first-level account cannot be created at all, and an account can only go under a parent that the user has focused first. The add action should accept any account number that does not exist yet. It should place the account under the existing account it belongs to, if there is one, and otherwise create it as a top-level account.

Today sbtnThem_Click returns at once when no row is focused. It treats the focused row as the parent, tkCha, and prompts with the TKCon text plus that parent's number. It rejects the input with sys_invalid when the number is not strictly longer than tkCha, does not start with it, or already exists. The new account then copies the parent's Vietnamese and English names. If the parent has no children yet, the new account takes over the parent's Du_no and Du_co. It inherits isLuongtinh through updateSodu, and upDuDK then rolls the sums up. The cause of the problem is that the parent comes from focus and not from the number itself. That makes a top-level account impossible and makes the user's focus decide the hierarchy.

I'll work out the parent from the number the user types. I'll scan the rows already loaded in gcDM's DataTable and pick the account whose trimmed SO_TK is a strict prefix of the new number, taking the longest such prefix. That is the nearest ancestor, so 1121 typed while 11 and 112 exist goes under 112 and not under 11. I considered keeping the focused row as the parent and only relaxing the check. That still leaves no clean way to add a first-level account, and the user can still pick the wrong parent. The loaded table already holds every account, so scanning it needs no extra query. The only validation left is existedSOTK, which still rejects duplicates with sys_invalid.

When no prefix matches, cha is null. In that case idCha is 0, both names start empty, the balance takeover is skipped, and isLuongtinh is false. Every place that reads cha has to guard for null, and so does the haveChildren check. The focused row now only prefills the prompt, with an empty default when nothing is focused, so the early return for a null row goes away. The prompt text changes to a generic new-account resource, frmSYS_SoDuTree_TKMoi. That resource key has to exist in the resource files, which I still need to check.

Some edge cases need care. An exact match with the new number cannot be chosen as the parent, because existedSOTK has already rejected it and the length test is strict. StartsWith is a plain string prefix, so 1111 would also fall under 111 when 111 exists. That matches how account numbers nest. Values are trimmed on both sides so stray padding does not break the match. One case needs thought: an existing account that lies between the new account and its parent. If 1121 already sits under 11 and someone now adds 112, the new account goes under 11, and 1121 is not moved under it. I'll leave that as is and not re-parent existing rows here. I also need to check that insert2BangTK treats 0 as "no parent" and does not fail on it.

The header comment of the class describes the old rule and should state the new one. The first sub-account still takes over its parent's balance.

A test should pin down several cases. A number with no matching prefix is created top-level, with empty names and zero balances. A number with both a short and a long matching prefix goes under the longest one. The first child of a leaf inherits its balances and isLuongtinh, while a later sibling does not inherit the balances. A duplicate number is rejected. Adding works with no row focused.